The hierarchy brush editor has two problems. A background whose type is None gets no entry when the brush and image lists are built, so the lists fall out of step with the items. Deleting an item can leave earlier items showing the wrong image. Every item should keep its correct image and brush after loading and after deletion.

When the editor builds its background lists, the switch over the background type has no case for BackgroundType.None. A None entry adds nothing to bgBrushList, bgImageList or bgTemplateList, so every later entry probably shifts and lines up with the wrong item. I'll add a None case that adds a null brush, the transparent image from ImageResources.SubTab4RightTypeTransparent(), and default(BackgroundTemplate). That keeps all three lists the same length.

On delete, the code removes the selected item and its image from imageList1. It then lowers by one the ImageIndex of items past the removed one, but only starting at the removed item's list position, HandledItemIndex. That assumes image indices grow in the same order as item positions, which need not hold. An earlier item can point at an image after the removed one and is never corrected. The loop should scan every item from 0 and still adjust only those whose ImageIndex is greater than the removed one, so HandledItemIndex is no longer needed. A test should load a None background and check the lists line up. It should also delete an item that sits before, in image order, an earlier item's image and confirm every remaining item keeps its image.